The examples and tests still refer to the data-access layers by bare numbers such as 001, 002, 004 and 005. These show up in extern alias names, file header comments, console banners like "== 005 UtilityWeb", and test data. The numbers say nothing about which library is meant, so a reader has to already know the mapping. Each layer should be named for what it is: Classes for the DAL.Classes assembly, DAL_SQLServer, DuckDB, and so on. The output and code should then read on their own, and behaviour must stay exactly the same.

In this utilities example, the file opens with `extern alias DAL005;` and qualifies every `ClsDataSetUtility` call with `DAL005::`. That covers `SelectToTable`, `GetColumnsFromDT`, `OneColumnDataTableToListOfString`, `DataRowToDataTable`, `ConvertDataTableToList<Part>`, `MapProperties` and `DumpHtmlDs`. The header comment starts with "005:", and the two console banners print "== 005 UtilityWeb" and "== 005 ClsDataSetUtility". The alias is needed because more than one referenced assembly carries a global `ClsDataSetUtility`. The shared test file says that both DAL_SQLServer and the Classes assembly do. So I can't just drop the alias. I can only give it a meaningful name.

The number is purely a label, which is the whole problem. It matches nothing in the namespaces the code uses. The other examples say `using DAL.Classes;`, `using DAL_SQLServer;` and `using DAL_DuckDB;`. I'm renaming this alias to `Classes` to match how ClsSQLServer is referred to elsewhere. The tests will use the same wording, where the inventory test's layer selector compares against "Classes" and its theories pass "Classes" and "DAL_SQLServer". I'm also dropping the "005" prefix from the comment and the banners. A descriptive prefix like "== Classes UtilityWeb" would be redundant, since the banner already names the class.

An extern alias name has to agree with the alias declared on the project reference. So the project file that references the DAL.Classes assembly probably sets `Aliases` to DAL005 today, and it has to change to `Classes` in the same step, or this file won't compile. The same applies to the test project. Its shared `ClsDataSetUtilityTests` file switches to `DAL_SQLServer` and `Classes`, so its references need those alias names too. I should check whether any other file still declares `extern alias DAL005` or `DAL002`. A leftover declaration would fail to compile once the reference alias no longer exists. The test class names `ClsDataSetUtility002Tests` and `ClsDataSetUtility005Tests` keep their numbers for now. That's cosmetic and doesn't affect compilation.

The edge cases are mainly about output. Anything that compares console output, like a snapshot or README sample, would see the banners lose their "005 " prefix. That text change is the only behavioural difference. The calls themselves, including their arguments, the `ref` parameters and the `Part` mapping, are untouched, so the data printed is identical. One thing to keep straight is that `Classes` as an alias is a different thing from the `DAL.Classes` namespace. Inside this file `Classes::` only ever means the aliased assembly root, so the two don't clash.

The existing suites should be enough to cover this. The shared `ClsDataSetUtilityTests` run against both aliases. They should pin down that `SelectToTable`, `ConvertDataTableToList`, `MapProperties` and the others behave identically under the new alias names. The inventory theories should pass for both "Classes" and "DAL_SQLServer". If those pass and the example builds and prints the same data with the renamed banners, the rename is complete.